In the print-options dialog (the Opcje button in print settings), a date typed into the options grid is not saved in the short date format that other date options use. Typing a date for a date-type option and confirming with OK should store the operator's value as the short date string, so later reads and the print get a consistent date.

The options form in Wydruki.Podstawy shows options in the dgMain grid. Today the grid has no handling around editing. So a date-type option probably reaches storage in whatever form the cell editor gives it, possibly with a time part or in a format other than the short date. The parameter dictionary test for the plain parameters already expects a clean text value. The options path should match it. I plan to hook the grid's edit lifecycle: BeforeEdit to prepare the cell for the option's type, and AfterEdit to normalise the entered value before it goes into dsOpcje. I prefer this to fixing it at save time, because the cell then shows the same value that will be stored.

The test seeds an installation-level 10DataOd option of type "D" with one date. It then simulates typing 2026-03-01 in FrmXWydrukiParOpcje and pressing OK, and opens CntrlXWydrukiParOpcje.PokazSlownik. It must check that no exception reached the form, that the dialog returns true, and that the operator-level record for JAN holds new DateTime(2026,3,1).ToShortDateString(). The expected value should come from that call and not be hard-coded, so the test does not depend on the culture.